The shift-schedule report query breaks on our database. The fallback lookup, which finds an employee's regular shift name when a day has no temporary shift, uses SQL Server's "select top 1" form, and the database we run on rejects it. Each day column should show the regular shift again.

The report query builds one subselect per day column, col0, col1 and so on, over v_tempshift for that employee and date. If more than one temporary shift exists, the cell reads '临时排班'. If exactly one exists, it shows the class name, or '休息' when attclassid is -1. Otherwise it falls back to a nested select on v_employeeshift whose startdate/enddate range covers the day. That nested select is written as "select top 1 shiftname ...". TOP is SQL Server syntax. Our backend now speaks the LIMIT dialect, so the whole statement fails, not only the fallback case.

I am keeping the query's structure and swapping the row cap for a trailing "limit 1" after the date conditions. The employee filter, the date bounds and the three-way case logic stay as they are. No ordering is given, so when shift ranges overlap, the row returned is arbitrary, as it was before. Other queries in the project probably still use TOP, and they still need a look. A test should run the report over a date range that mixes days with zero, one and several temporary shifts. It should check that the fallback shift name appears and that the statement no longer errors.